When a scanned barcode is decoded in the DispatchMobile flow, some of the decoded values end up in the wrong frame elements. Reference 1 is written to the mission reference rather than to its filter element. The single address id goes to the address filter rather than to the address id. Pickup address codes and ids still use the older "prise en charge" elements instead of the "enlèvement" ones the workflow now uses. Screens and filters that read the expected elements therefore see nothing after a scan. Each decoded value should land in the element the rest of the workflow reads. A failed decode must still keep the raw scan.

Today the action checks each field of `entity.DecodedBarcode` and writes it into the current frame, setting `success` whenever something is written. `Reference1` is written with `SetText` to `ElementMetierEnum.ReferenceMission`. `AddressId`, when it is not null, goes with `SetStructValue` to `FiltreIdAdresse`. The pickup lists, `ExternalPickupAddressCodes` and `PickupAddressIds`, are written with `SetList`. Their target depends on `DisableObsoleteBusinessObjectHandling`: when it is set, they go to the `Filtre…PriseEnCharge` elements, otherwise to the plain `…PriseEnCharge` ones. When decoding fails, the code logs a warning, creates a `HandlerRegistry2` just to call `SaveBarcodeInNewWorkflow`, and returns a user-error response.

The problem is the targets, not the checks. Reference 1 belongs in `FiltreReference1`, and the scanned address id belongs in `IdAdresse`. Pickup has moved to the "Enlevement" vocabulary, so the elements become `FiltreCodeAdresseExterneEnlevement`/`CodeAdresseExterneEnlevement` and `FiltreIdAdresseEnlevement`/`IdAdresseEnlevement`. Other files in the same change also move to newer names, such as `GetEntities`, `SetValue` and `CurrentScreenId`. That suggests these renames are part of one alignment. I still need to check that the new enum members exist and that whatever reads pickup values reads the "Enlevement" elements.

I am keeping the flag-driven choice for the list setters exactly as it is and only swapping the names on each side. Writing to both the old and the new elements would look tempting for compatibility, but it would leave stale duplicates in the frame and hide which one is authoritative. There is an asymmetry to keep in mind. The single `AddressId` is written to `IdAdresse` unconditionally, while the lists still honour the flag. I leave it that way on purpose, but it deserves a look to confirm that nothing downstream still expects `FiltreIdAdresse` from a scan.

On the failure path, the instance of `HandlerRegistry2` holds no state, so I call `SaveBarcodeInNewWorkflow` on the type directly. This only compiles if the method is static, so its declaration and any other callers that use an instance probably need adjusting too. The arguments stay the same: the context, the raw `Barcode`, and `null`. The returned response also stays the same, with `Succeeded = false` and `IsUserError = true`, so callers see no difference.

The edge cases are the existing guards. A null `AddressId` and empty or whitespace references must write nothing and leave `success` untouched. Null or empty collections are skipped by `IsCollectionNullOrEmpty()`. Tests should decode a barcode carrying each field and assert that the value appears in the new element and not in the old one. They should cover the pickup lists with `DisableObsoleteBusinessObjectHandling` both true and false. A separate failure test should check that the raw barcode is still handed to a new workflow and that the user-error response is unchanged.